The named-pipe server in the Passavante client does not work when the application runs on Mono. Creating the pipe fails because of the security settings it passes, and so does the current-user-only pipe option. Stopping the server hangs while it waits for a client. Disposing a connection throws when the client has already closed its end. The server should start, accept clients, shut down promptly and clean up connections on Mono, and its behaviour on Windows should stay the same.

Today the ACL branch of the server creates each instance through NamedPipeServerStreamAcl.Create and passes a PipeSecurity object. Mono has no pipe ACLs and rejects any it is given. I plan to build the stream with the NamedPipeServerStream constructor and pass the security object only when OperatingSystem.IsWindows() is true, and null otherwise, so the pipe falls back to its own file permissions. The branch that is not the ACL branch passes PipeOptions.CurrentUserOnly, which Mono probably does not support either. I will drop that flag and keep PipeOptions.Asynchronous. Whether anything else in the project depends on CurrentUserOnly still needs a look.

The accept loop awaits WaitForConnectionAsync(token). Mono does not honour cancellation once the wait has started, so shutdown hangs. I will register pipeServer.Dispose on the token for the duration of the wait. Disposing the stream ends the wait where the token alone cannot. I still need to check how the surrounding catch treats the exception a disposed stream throws, since it may be ObjectDisposedException or IOException rather than OperationCanceledException. The server must not log that as a failure or retry in a tight loop.

In PipeConnection.DisposeAsync, disposing the writer flushes it, and that flush throws IOException when the client has already gone. The exception then skips the disposal of the reader, the pipe and the lock. I will dispose the writer synchronously inside a try that catches IOException, so the rest of the teardown always runs. Tests should cover three cases: stopping a server that has no client returns promptly, disposing a connection after the client disconnects does not throw, and on Windows the pipe is still created with the ACL.